The summary and comments on HeSoMetric describe the conversion direction backwards. They say odd codes divide and even codes multiply, and that codes 19/20, 37/38 and 39/40 simply follow parity. Anyone adding or checking a conversion code gets the wrong direction from them. The documentation should match what the method really does, with a concrete example.

HeSoMetric sets isNghichDao = (iConv % 2 == 0) by default. That flag marks the inverse, divide path (subtract b, then divide by the factor). So even codes divide and odd codes multiply, which is the opposite of what the summary says. The note on the parity default is also wrong. As I read the switch, codes 19, 37 and 39 are set to divide and 20, 38 and 40 to multiply. That is the reverse of parity, not "the same result as parity". The closing comment about unknown codes has the same flip: with a zero factor, an even unknown code divides by zero and an odd one just yields b, which is zero there.

I am only correcting the documentation, not the behaviour. Callers probably depend on the current direction of every code, so changing the parity rule to fit the old text would break real conversions. I am adding the in-to-cm example (code 1 multiplies by 2.54, code 2 goes the other way) so the direction is easy to check. A test should pin down that example pair, the three overridden pairs, and the divide-by-zero case for an even unknown code.